The player view model file carries a pile of `using` directives for feature namespaces it no longer references. The wider codebase is in the middle of a namespace cleanup, so unused imports should go. That keeps compile-time name resolution predictable and the file's real dependencies obvious.

This file in GarvaTo.ViewModels.Player imports many namespaces whose types it never touches: Artists, Assistant, Enums, Integrations.Utilities, OperatorBilling, Primitives, RadioStations, Tracks and Utilities.LogHelper. The surrounding work moves several imports from GarvaTo.Private and GarvaTo.Types to Nokia.Music namespaces and adds aliases such as ServerTime. Because of that, stray imports are a liability. They can bring ambiguous type names into scope, and they hide what this view model actually depends on. So I'm pruning the file down to what it uses: Cloud, Player, Playables, UserHistory and its Schema, Utilities.Logging, Commands, Strings, plus the MvvmCross plugins.

I'm only deleting directives and leaving code alone, so the risk is an extension method or a type I missed that came from one of the dropped namespaces. It probably builds cleanly, but I still need to check that. The real check is a full build of the view model project with no new errors or ambiguity warnings. No behavior test is needed, because nothing at runtime changes.